The report list (ERP_INFORMES with its kinds, ERP_INFORMES_TIPOS) and the pending labels (ERP_ETIQUETAS) are held in DataSets that have no TableAdapters. Today nothing in the business layer can write their edits back, so added, changed and deleted rows are lost. Those edits need to reach the database. New rows must come back with the identity ids SQL Server assigns. Reports created alongside a new kind must also end up pointing at that kind's real id. Without this, the report catalogue cannot be reloaded from informes.xml, and the label form cannot keep per-user, per-window lists.

The existing helper class already fills DataTables from SQL and runs commands, and it has a line-saving routine that handles only Added and ModifiedCurrent rows through guardaLineas. Nothing else writes a whole table back. The report and label tables have no generated adapters, so I need one routine that any such table can use, given the connection string, the table name and the identity column. Callers probably reach it as ConsultaCN.GuardarTabla.

I'd rather not add an adapter per table or build a SqlCommandBuilder over a SELECT. The table's own columns already describe what to write, so I take every column except colId as a parameter named after it. The order is deletes first, then updates, then inserts. Deleted rows expose only their Original version, so the DELETE reads colId from Original and binds no other columns. UPDATE and INSERT use Current values. The INSERT is followed by SELECT SCOPE_IDENTITY() so ExecuteScalar returns the new id.

The main edge case is the identity column itself. A new row arrives with a provisional id, probably a negative auto-increment, and that column is likely ReadOnly in the typed DataSet. I temporarily clear ReadOnly, record the old-to-new mapping, write the real id into the row, and restore the flag. I return the mapping so a parent/child pair can be fixed up. When saving report kinds, any report whose informes_tipo_fk holds a provisional kind id gets remapped before the reports are saved, skipping deleted rows and nulls. AcceptChanges runs once at the end, after every command has succeeded. The parameter value coalesces to DBNull.Value, which is harmless because DataRow already returns DBNull for nulls. The column list is built from the DataTable, so it has to match the real SQL table. Each caller should get a look to confirm its table and id names.

A test should cover a table with one deleted row, one modified row and two added rows. It should check that the database then matches and that each added row carries its new identity. The returned dictionary should map the old ids to those new ids, the id column's ReadOnly flag should be unchanged, and the RowState of every row should be Unchanged. A second test should save a new kind together with a new report of that kind and check that the report's foreign key holds the kind's real id.